The retry loops in the proxy business objects all guard their remote calls with a comparison of a local attempt counter against the session's MaxNumberOfRetryAttempts. That comparison is wrapped in explicit widening casts everywhere, in one class even a double cast through an unsigned type. This makes a simple bound hard to read, makes the loops look inconsistent from class to class, and suggests a type subtlety that does not matter here. I want every retry loop to compare the counter directly against the session limit, with exactly the same retry behaviour as today.

Each remote operation in these business objects follows the same pattern. It starts a local int counter at zero, takes LockObject, and loops while the counter is below SessionInstance.MaxNumberOfRetryAttempts. Inside, it tries the call. Per the comments, communication and socket errors are retried, while any other exception is logged and rethrown. The loop ends on success, on a rethrow, or when the counter reaches the limit. The bound itself is written as a comparison against a value cast to long, and in one class as a cast of the counter to long against a value cast first to ulong and then to long. The counter names vary (numberOfRetryAttempts, nRetries, iAttempts, nNumberOfRetryAttempts, numRetryAttempts, retryCount), but the check is the same in every one.

The casts add nothing. In C#, comparing an int with a narrower or same-sized integral type, or with a uint, already promotes both sides to a common type that holds every value of both. So the explicit long conversion is only noise. The double cast through ulong is the strangest form. Where it comes from is unclear. Because the counter never goes negative, it cannot change the outcome either. I would rather drop the casts than try to standardise on one of them. Keeping a cast implies the types need reconciling by hand, and that is the misleading part.

On edge cases: a limit of zero still means the loop body never runs, because zero is not less than zero. The counter starts at zero and only ever goes up, so signedness never affects a comparison. If MaxNumberOfRetryAttempts is an unsigned type, the implicit promotion of int and uint is to long, which is exactly what the casts did. If it is a signed int, the comparison becomes a plain int comparison. Either way, the number of iterations for any given limit stays the same. It is worth checking the declared type of MaxNumberOfRetryAttempts on the session to confirm this. A future change of that type to one the int counter cannot be compared with, such as ulong, would then fail to compile instead of having casts hide the mismatch.

This is not confined to one class. Every business object with this retry pattern needs the same edit, so the loops read identically across the proxy layer. That includes the one that returns null when the budget is used up, the one that returns silently without loading, and the one that uses the double cast. I will go through the remaining objects that use SessionInstance.MaxNumberOfRetryAttempts to make sure none are left with the old form. I will keep the surrounding lock, exception filtering and comments as they are.

A test should pin down the unchanged contract. With a fake session limit of N and a remote call that always throws a CommunicationException, the call is attempted exactly N times and then gives up in that method's usual way. With a limit of zero, no attempt is made. A call that succeeds on the first try makes a single attempt. A non-communication exception is rethrown after one attempt regardless of the limit.